The decimal-place boxes for remote 2 and remote 3 (ShowPlace and SetPlace) should only accept 0 to 2. At present they accept any number up to 2, negatives included, whether the user commits by pressing Return or by leaving the box. A negative entry then goes into the register that the display and setpoint decimal places share. That can leave the device with a nonsensical setting. Please make every commit path on every form that has these boxes reject values below 0, the same way values above 2 are already rejected.

Each remote-2 and remote-3 decimal-place box has two commit handlers. One fires on the Return key and the other is a second try-wrapped variant. Both gate the write on a single test, `Convert.ToDouble(Tb_Rem2_ShowPlace.Text) <= 2` or the matching SetPlace/Rem3 box. Past that gate the code takes `Monitor.Enter(this)`, converts the text with `(Int16)Convert.ToInt64(Convert.ToDouble(...))`, and rebuilds the shared register from both boxes. Nothing bounds the value from below, so "-1" or "-50" passes the gate and goes into the packed word. Elsewhere in the project a comment says the message text gives 0 to 2, so the user is told the right range but the code does not enforce it.

The cause is simply a half-written range check. It appears eight times in this file and again in the sibling forms, all with the same shape. The fix is to add `>= 0` alongside the existing `<= 2` in each condition. Everything after the condition stays as it is: the lock, the rounding through `Convert.ToInt64`, and the packing. A value that passes the gate is handled exactly as before, and a negative value now falls to whatever the rejection path already does for values above 2. That is probably the range message the comment refers to, and I should confirm it reads sensibly for a too-small value.

I could parse the text once into a local, or pull the range test into a shared helper. Either would remove the repeated `Convert.ToDouble` calls. But each handler already converts the text again right after the check, and the surrounding code repeats the same inline pattern everywhere. A one-condition edit in each place keeps these handlers consistent with each other and with the other forms, and is easy to check by eye. Clamping negatives to 0 is another option, but it would quietly write a value the user did not type. Rejecting matches how an entry above 2 is treated today.

Some edge cases are worth thinking through. The check runs on the raw double before rounding. So "-0.4", which `Convert.ToInt64` would round to 0, is now rejected, and "2.4", which would round to 2, was already rejected. That is consistent: the box must hold a number from 0 to 2, and fractions inside that span still round as they do now. Text that `Convert.ToDouble` cannot parse throws before the comparison, exactly as today. Because both comparisons sit in the `if` ahead of `Monitor.Enter`, a rejected entry never takes the lock.

The same conditions exist in at least three other forms for both remotes and both boxes. They need the identical change, including updating a pair of comments that currently say only the upper bound is tested. I also want to search the remaining forms for any other `ShowPlace`/`SetPlace` comparison against 2, so no commit path is left checking only one bound.

A test should drive each box on each form through both the Return and the other commit path. It should confirm that -1 and -0.4 are rejected with no register write, that 0, 1 and 2 are written, that 1.6 is accepted and rounds as it does now, and that 2.5 is still rejected. Comparing the register contents before and after a rejected negative entry would show that the shared word is left unchanged.